The GRIB reader library uses newer C# features: switch expressions, init-only properties, "or" patterns and range slicing. It does not compile under an older language version or target framework. We need it to build there, with decoding behavior unchanged.

The GRIB1 and GRIB2 code relies on language features that older compilers reject. Both Hours helpers are switch expressions. Grib1Record and Grib2Record declare their section properties with init accessors. The GRIB2 data-template dispatch uses a switch expression with an "2 or 3" pattern. The JPEG path slices the buffer with data[5..]. I rewrite each as the older equivalent rather than adding polyfills or raising LangVersion, because the goal is to build on the older toolchain itself. The Hours functions become classic switch statements that keep every mapping. That includes the GRIB1-only cases 13 and 14, and 254 mapping to 1/3600, where GRIB2 has 13 mapping to 1/3600. The default stays 1.

Turning init into set loosens immutability. The records are internal sealed, so I accept that. The slice becomes an explicit Array.Copy of length data.Length - 5. Unknown data templates must still throw GribDataException. Other files probably use similar syntax and still need a look. Tests should pin down the Hours values for each unit code and show that JPEG and complex-packed fields decode exactly as before.